The retail-admin appointment manager page builds its appointment template and its "slot is empty" message in code. Each colour is fetched by indexing straight into the running application's resource dictionary. Because of that, the views can only be built inside a fully started app that defines every key, and a missing key or missing application fails with an unhelpful error. I want colour lookups here to match the other retail-admin pages and the menu templates, with the same colours shown as today. I also want the stray comment about the other program's constructor moved next to the code it describes.

Today every coloured element in this page reads its colour with `(Color)Application.Current.Resources["..."]`. That covers the start-time label and its `ContentView` band, the template `Grid`, the customer name, services, location and remarks labels, the cancel button, the "Assigned to" caption and staff name, the separator `BoxView`, and the `pending` label built from `lblCurrentSlotIsEmpty.Text`. Each lookup assumes `Application.Current` is set and that its dictionary holds the key. If either assumption fails, the failure surfaces deep inside template construction as a null reference or a missing-key exception, with nothing naming the resource.

The sibling pages I am touching alongside this one are moving to one named lookup, `FindAppResource`. The menu template moves to `FindTemplateResource(this, ...)`. I want this page on the same helper, so resource access works the same way across the retail-admin screens. Any later change to how a missing resource is handled then lives in one place instead of a dozen indexer calls. The keys stay the same: `MyTextColor`, `MyLineColor`, `MyButtonColor` and `MyButtonTextColor`. So with a normal app running, every element should look as it does now.

One constraint matters here. `AppointmentTemplate` is a `static readonly DataTemplate` built from `CreateAppointmentView`. A static field initializer can only reference a static method, so `CreateAppointmentView` is static. Whatever `FindAppResource` is, it has to be callable without a page instance. That probably rules out the `FindTemplateResource(this, ...)` style the menu code uses, and is likely why the retail-admin pages use a different helper. I still need to confirm the helper is reachable from this class as a static member.

Edge cases. The results are still cast with `(Color)`. If the helper returns null for an unknown key, that cast throws a NullReferenceException while unboxing. That would just trade one opaque failure for another. I need to check what the helper does on a miss: throw something that names the key, or hand back a usable default. The `pending` label sits in instance code rather than the template, but it gets the same treatment so nothing on this page still indexes the dictionary directly.

Separately, there is a comment and an empty `#if OTHER_PROGRAM` / `#endif` pair among the `using` directives. The comment talks about "the constructor and AppointmentManagerTapped below", yet the block it sits beside is empty, and the real conditional block is further down in the class. I will delete the empty pair and put the comment directly above the real `#if OTHER_PROGRAM` that wraps `AppointmentManagerPage()`. That block stays compiled out as before; only the comment's location changes.

Beyond this file, the other retail-admin pages and the menu template are being converted the same way, and a few further files go with them. Those probably include wherever the helper is defined, which I still need to look at. A test should pin down two things. First, with the app resources loaded, a view created by `AppointmentTemplate` gets the same colours as before on the grid, the labels, the cancel button and the separator. Second, creating the template with a key missing fails in the helper's defined way rather than with a bare null reference from the cast. Repeat that second check for the `pending` label path.